In the service discount editor, saving records the changes in the audit log before they are written to the Servicio table. If the database update then fails, the audit log still claims the edits were saved. On top of that, the error message is shown but the dialog closes anyway, so the user's edits are lost even though they never reached the database. The audit log should record only changes that actually saved, and a failed save should leave the dialog open with the edits intact. The grid also appears to be set up to avoid auto-generated columns only after the data is loaded, and that order should be fixed.

Right now the Accept handler ends any pending edit. When the DataTable holds changes, it renames the table to "Servicio", calls auditoria.Grabar(tabla), and then calls db.UpdateTable(tabla) inside a try. Because Grabar runs first, an audit entry gets written even when UpdateTable throws. The catch block only shows the message with MessageError. The button's DialogResult is OK, so a modal dialog probably still closes after the handler. Separately, the constructor calls InicializarForma before setting AutoGenerateColumns to false. Binding the DataSource first can let the grid generate extra columns, so I'll move that assignment ahead of InicializarForma.

Simply moving Grabar after UpdateTable won't work. UpdateTable probably accepts the changes, and after that the table would have no pending rows left to audit. So I'll take a snapshot with tabla.GetChanges() after the rename and before the update, then call auditoria.Grabar on that snapshot only after UpdateTable returns. GetChanges should keep the table name "Servicio", which the audit probably depends on. I still need to check that Grabar handles a copy the same way it handles the bound table. In the catch block I'll set this.DialogResult to None so the form stays open and the unsaved edits remain in the grid for the user to retry. The header and inline comments need updating to describe the new order.

A test should pin down three things. First, a failing UpdateTable produces no audit entry and the dialog stays open. Second, a successful update audits exactly the modified rows. Third, the grid shows only the designer columns. The guard on pending changes stays in place, so accepting with no edits still does nothing.